In the Ressourcenmanager, picking an article from the list fills the unit price from the list text. The database writes that price with a dot, such as "3.45". Under German number settings this is read wrongly, so the article gets booked at the wrong price. It should be booked at its listed price.

When type "A" is chosen, the selected item's first column holds "name (unit | price €)". The code splits it at "(" and "|", trims the unit, strips "€)" from the price and puts it into tb_EPreis as it is. The text comes from a CONCAT in SQL, so the price carries a dot as its decimal mark, for example "12.5000". Under the German culture, where the comma is the decimal separator, a dot is probably taken as a thousands separator when the text is parsed on save. That would turn 3.45 into 345. The old comment even assumed a comma ("12,50"), which is wrong.

My fix is to replace the dot with CurrentCulture.NumberFormat.NumberDecimalSeparator after trimming, so the text box shows the price the way the user would type it. Parsing it myself here would also work, but the rest of the page treats tb_EPreis as user text, so I keep it as text. I also correct the comment.

A test should pick "Arbeitshandschuhe (Paar | 3.45 €)", save it, and check that EPreis is stored as 3.45.